Several test classes keep their own copies of the same helpers: going from the start to the title, into the town, and reading what the game posted to a server endpoint. The copies have drifted. Some lock the server log and some don't, and one `Posted` returns a bool while another returns the data. The helpers should live in one place with consistent behaviour.

In MapTests, `IntoTheTown` loads Level0, waits for TitleMain, taps ButtonStart and waits for GameMain, the timer download and `GAME_MODE_NORMAL`. Its `Posted` reads the server log without taking a lock. The event-window tests have nearly the same `IntoTheTown` but don't check the game mode. Two other suites wait only for GameMain. The evolution and league tests each define a `Posted` that returns a bool. The log is probably written from the server's thread, so reading it unlocked can race.

I'll put the helpers in the shared `World` base. `ToTheTitle` covers the start up to the title. `IntoTheTown` uses the strictest wait, the one MapTests has. `Called` is the bool check. `Posted` returns the last data, read under the lock. Both match on `endpoint + " "` so one endpoint name can't match a longer one it prefixes. The evolution tests used a bare `StartsWith(call)`, so they get the stricter match.

MapTests drops its copies and inherits them. The other suites switch to `ToTheTitle`, `IntoTheTown` and `Called`. Other callers of `MapTests.IntoTheTown` or `MapTests.Posted` still need checking. The existing flows should still reach the town and see their calls.